Many small helpers in this module use meaningless local names such as num, num2, num3 and num4, and casts that say nothing about what a value is. The fill loops, the reference-counted AssignRef copies, the vector start-pointer checks, the ushort comparers and Distance are all hard to read and review because of this. Rename these locals so each says what it holds, and drop the needless casts in Distance. Behaviour must stay exactly the same: the same memory reads and writes, the same counts, the same comparison results and the same return values.

Each of these helpers works, but its locals are named num, num2 and so on, so to understand them I have to read the whole body. The fill helpers (FillN, UninitializedFill, VectorFill) copy the 4-byte value at _Val into _Count consecutive 4-byte slots and count down from num. The AssignRef overloads copy two 4-byte fields from rhs into _This and call cry on the first field when it is non-zero. The vector helpers read the start pointer at offset 4 and branch on whether it is null. The two comparers read a pair of ushorts and return -1, 0 or 1. Distance takes two points of ushort coordinates and returns the Euclidean distance. None of this logic needs to change. Only the names get in the way.

I want to choose names that match the role each value plays. The countdown in every fill loop becomes remaining, and in the first FillN _Dest becomes dest, so it reads like the others that use ptr. In AssignRef the copied first field is what cry is called on, so I call it refCounted. In the vector teardown and in VectorCapacity, the offset-4 value is the start of storage, so first fits, and in the teardown it matches last, which is already used beside it. In ReleaseString the value handed to ctr becomes buffer. In the comparers the arg2 value becomes right and the arg1 value becomes left, so left < right gives -1 and left > right gives 1, which reads as it should.

In the comparers I reuse right and left in both the if branch and the else branch instead of numbering them. Each branch is its own block scope, so C# accepts the same names in each, and the reader sees at once that the two branches differ only in the offset they read.

Distance needs the most care, because I am changing expressions and not only names. Right now each coordinate goes ushort to uint to double. I plan to write the minuend as a plain ushort read and cast only the subtrahend to double. Since one operand is double, C# converts the ushort to double before subtracting, so the subtraction is still done in double and a smaller first point still gives a negative difference, not a wrap. Every ushort value can be held exactly in a double, so the results match the current ones bit for bit. The existing comments about widening and about (3,4) against (0,0) giving 5 stay true. I also rename the differences to dx and dy, with the offset-0 pair as dx and the offset-2 pair as dy, and keep the sum in the order dy squared plus dx squared.

All the renamed locals are local to their methods, so no callers or signatures change. Parameter names such as _First, _Count, _Val and _This stay as they are. I still need to build the project to confirm there are no name clashes, for example that no method already has a local called first, left or remaining elsewhere in its body.

A test should pin down the behaviour that must not move. A fill with count 0 writes nothing, and VectorFill then returns _Ptr. A fill with count n writes exactly n slots, and VectorFill returns _Ptr plus n times 4. AssignRef skips cry when the first field is zero. VectorCapacity returns 0 for a null start and 4 for a start of 0x2000 with an end of 0x2010. Each comparer returns -1, 0 and 1 on both branches. Distance gives 5 for (3,4) against (0,0), gives the same result with the points swapped, and gives 0 for equal points.